In SceneKadaiPlayerDetail, the flag that says whether the selected slot has a kadai is named `noKadai`. It is true when a goal exists, so it reads backwards, and a comment has to warn about it. Rename it so the name matches its meaning. Behaviour must not change.

Right now the slot lookup returns a PlayerKadai. `noKadai` is set to `playerKadai.kadai != null`, so it is true exactly when the slot does have a goal. That value drives `SetActive` on the "Kadai" child, and the early return uses `!noKadai` to bail out when the data may not exist. The logic is correct, but anyone reading `if(!noKadai) return;` would think we return when a kadai exists. The warning comment only patches over that.

I'll rename the variable to `hasKadai` and drop the comment. That is better than flipping the expression to `== null` and inverting both uses, because the positive name passes straight into `SetActive` without a negation. `curSlotNum` is still assigned before the early return, so erase keeps working on empty slots. The change is purely local. A test should pin down that an empty slot hides "Kadai", records the slot number, and returns early, and that a filled slot shows it and goes on to read the data.